Removing an ingredient from a purchase product currently fails when the product has no settings for the chosen outlet. It should still produce the removal, just with no credit, as it does when dynamic pricing is off, so ordering doesn't break.

`BuildModificationSpecs` gets `productSettings` from `GetSettingsByOutlet(outletId)`. That lookup falls back to the outlet-less settings and can still return null. The remove branch then reads `productSettings.MaximumIngredientsForDynamicAddons` and `AllowDynamicPricing` directly. A product whose only settings belong to another outlet therefore hits a null dereference instead of getting a spec. I could skip the modification or throw a clearer error. I would rather treat missing settings as dynamic pricing being off. The customer still asked for the removal, and the off case already yields `Money.Zero` in the ingredient's currency.

So I make both reads in the first condition null-conditional and compare `AllowDynamicPricing == true`. The counter branch still dereferences `productSettings` directly. It is only reached when the maximum is neither null nor 0, and that requires non-null settings. The comment above the lookup needs updating to match. A test should build a product whose single settings entry has a random outlet id, ask for one Remove against `Outlet`, and pin a single spec of type Remove priced `M(0m)`.